An activity whose media list ships embedded with the program, like Blaster's asteroid art, still ends up with an all-stub media set whenever no media server is configured. Its named media should be present in the set, loading as blank placeholders, so it works offline.

Right now MediaSetFactory gives up and builds an empty set in two cases: when the IML file list fails or has no entry for the activity, or when MediaServerInfo.MediaServers is empty. The second check fires even though the IML factory already prefers an embedded "MediaLookups/" resource over the cache or a download. So a list we actually have in hand is thrown away for lack of a server, and every lookup gives stub records. The fix is to keep the matching IMLPath, ask the IML factory whether it is embedded, and skip the server check in that case. I'll pull the resource lookup, including the more-than-one-byte rule, into one helper so reading and checking agree.

The media files themselves don't ship, though. Records that name a cache file would try to fetch from a server that isn't there. So for embedded lists GetMediaRecords should produce records with an empty file name, which load as placeholders. The test should use Blaster: four B_Asteroid_Small_ graphics, not stubbed, and one initializes as downloaded with width 20.